The private helper that every mixer view calls to lock or unlock the manual mixer buttons is named `IscheckedButtonAPEnable`. The name has odd casing and reads like a boolean query, yet the method changes button state. Please give it a clear, properly cased imperative name in every view, so that readers of these handlers are not misled. Behaviour must stay exactly as it is.

In this view the helper, going by its summary comment, disables the Enable of every other object in the same column when one SI path is enabled. It is called at the end of the ANS and AEC bypass handlers and inside the auto-mixer and gate-auto-mixer property handlers. "Is...Enable" suggests it returns a flag, but it is void and mutates the buttons. I'll call it SetCheckedButtonAPEnabled, which says it sets state, fixes the casing and keeps the "AP" part that still links it to the buttons it touches.

The method is private and defined separately in each view class, with the same name across the AFC, ANS, AEC, local/remote AEC and all-mixer views. So each class needs its own definition renamed along with all of its call sites, and no shared base or interface is involved. Because nothing is exposed, a compile of the whole solution is the real check: any call I miss will fail to build. I still need to search the XAML and any reflection or string use of the old name, probably none. No logic changes, so existing behaviour tests should pass unchanged, and no new test is needed beyond confirming the build.